When clay asks for its mesh copy before Awake has run, every later disable and enable makes a fresh copy again, and old copies are never freed. A collider update interrupted by disabling the object also never finishes. The copy should be made once, and collider updates should resume.

Today OnEnable checks _shouldInitOnEnable and, if it is set, calls CopyInitialMeshToMeshCopy. Nothing clears that flag once the retry succeeds, so each re-enable rebuilds MeshCopy. CopyInitialMeshToMeshCopy also just assigns a new Mesh without destroying the previous one, so every rebuild leaks a mesh. I'll clear the flag inside CopyInitialMeshToMeshCopy once it gets past its early return, which covers both the direct and the retried path. I'll also destroy any existing MeshCopy before replacing it, because the method can still be called more than once. The same leak pattern exists in MeshWall, where the MeshFilter's previous sharedMesh should be destroyed before the new one is assigned.

Disabling the object stops its coroutines, so an ApplyMeshColliderMesh run can die partway through. _isApplyingNewMeshCollider probably stays true after that and blocks later updates. So in OnEnable I'll start the coroutine again whenever that flag is still set. A test should create clay inactive, request the copy before Awake, then enable it, toggle it off and on, and assert that MeshCopy is the same instance.